The pipe-network plug-in is being wired into our CAD API, and it needs to ask a bounding box questions about lines. Today the box can only say whether a single point lies inside it in plan. The plug-in also needs the box's four corners in plan, the points where a line or segment crosses the box's outline, whether a segment crosses that outline at all, and whether a line lies wholly or partly inside the box. All of this should be judged in the XY plane, as the existing point test is, so that lines at any elevation are treated alike.

Right now the bounding box knows only point containment. The check compares X and Y against MinPoint and MaxPoint with inclusive bounds and ignores Z completely. The plug-in works with lines and segments, so it needs more. It needs the corners of the box, the crossing points between a line and the box outline, a yes/no version of that test, and a "touches the box at all" test for both CadLine and LineSegment3d. I will group these members in a region so it is clear who depends on them.

The core piece is one private helper that returns the crossing points. I build the four corners counter-clockwise from Left, Right, Bottom and Top at MinPoint.Z, and I use the same sequence for the public Corners property. I then treat each pair of neighbouring corners as an edge and do a plain 2D segment–segment intersection. I compute the cross-product denominator, skip the edge when it is near zero (1e-12), and accept the hit when both parameters t and u lie within [0,1] inclusive. I could use Teigha's 3D intersection routines instead, but the edges sit at MinPoint.Z. A pipe line at another elevation would then never meet them, and the result would not match the point test, which ignores Z. Doing the maths in XY avoids that. Computing the hit as StartPoint plus t times the direction keeps the line's own interpolated Z. HasIntersections and IntersectWith both call the helper, and the segment overload of IsInBoundingBox combines "either endpoint inside" with "crosses an edge". The CadLine overloads simply pass on line.LineSegment.

Several edge cases matter. A line that passes exactly through a corner is hit by two edges, so I drop any new point that IsEqualTo already matches. A segment lying along an edge is parallel to that edge and gets skipped there. If it runs past the box, the two perpendicular edges still catch it at the corners. If it lies within the edge, its endpoints pass the inclusive point test. A zero-length segment has a zero denominator everywhere, so only the point test decides for it. A segment fully inside has no crossings at all, which is why IsInBoundingBox must check the endpoints first.

The helper needs Math, List and the LINQ calls Any and ToArray, so the imports at the top of this file still need a look. CadLine is gaining the members the plug-in expects at the same time, and IntersectWith relies on its LineSegment property.

Tests should cover these cases:
- A segment crossing the box from side to side gives two points.
- A diagonal through a corner gives exactly one point.
- A segment fully inside gives no crossings but still counts as in the box.
- A segment entirely outside gives false.
- A segment at a different Z from the box still intersects in plan, and its points keep the line's Z.
- The corners come back in the stated order.